The hero animation watcher cycles through a list of hero ids on a timer, but the picture never changes: no hero card is ever drawn. The texture should show the current hero's card as soon as a list is set, and change with each rotation.

Right now the watcher stores `_heroIds`, resets `_index` to 0 and `_leftTime` to `SHOW_TIME` in the setup method. In `Update`, when the timer runs out, it moves `_index` forward modulo the array length and resets the timer. Nothing ever touches the `UITexture`, so the index advances and the image stays the same. I'll add one private helper that looks up `currentHeroId` through `HeroManager.instance.GetHeroTplItem`. It then assigns `Resourcer.Get<Texture>("HEROCARD", tpl.heroAtlas.ToString())` to the component's `UITexture.mainTexture`. I'll call it both at setup and on each rotation, so the first hero shows at once and doesn't wait a full `SHOW_TIME`.

If the template lookup returns null, the helper should skip the update and leave the previous image in place. Putting this in one shared method keeps the two call sites from drifting apart. A test should check three things: the first card appears right after setup, the texture changes when the timer wraps the index, and an unknown hero id leaves the texture unchanged.